The GarnoTec migration source no longer builds against the updated common payroll API. The calls that create payrolls from the Weekly, Fortnightly, FourWeekly and Monthly flags use parameter names the API no longer accepts. The payment date value that monthly payrolls should get has been renamed. The reader calls for the tblContacts bank lookup do not match how the other GarnoTec queries now open readers. I want this code brought in line with the current API so the product compiles again and migrations behave as before: same payrolls, same frequency codes, same bank name and branch lookup.

Right now the company-level step walks the four frequency flags on the data reader. For each flag that is set, it bumps payrollId and asks commonCompany.Payrolls.Item for that id, passing createIfMissing and addIfCreated as named arguments. It then sets Frequency to "W", "2", "4" or "M" and Year to DatabaseYearVersion. Only the monthly branch sets PaymentDateType, and it uses PaymentDateType.End. Separately, the employee bank lookup builds a query against tblContacts keyed on the sort code and opens it through _t2dataDBConnection.OpenReader with three arguments.

The cause is that the shared API has moved underneath this code. The Item overload now names its flags create and add. The period-end member of PaymentDateType is now LastDay. The other GarnoTec services are being moved at the same time: OpenReader calls gain a trailing true, collections go through Item instead of indexers, and audit level and worker-status enums get new names. I'd rather keep the named arguments, just renamed, than switch to positional true, true. Named flags make the create-and-add intent obvious at each of the four call sites. For the bank lookup I'll pass true as the fourth OpenReader argument, to match the sibling calls in the source service. Exactly what that option controls still needs a look in the connection class, so that I know it doesn't change what an empty result returns.

The behaviour has to stay identical. payrollId still increments only when a flag is set, so ids stay dense and ordered weekly, fortnightly, four-weekly, monthly. Only the monthly payroll gets an explicit payment date type; the other frequencies keep the model default. I need to confirm that LastDay means the same thing End used to mean and isn't a different date rule. In the bank lookup, a missing tblContacts row must still leave Name and BranchName unset rather than throwing or writing empty strings.

Other GarnoTec files need the matching updates to compile: the BankAccounts and Employees Item calls, APIAuditLevel.Error, the renamed AEWorkerStatus values, and the unused using directives. A test should feed a reader with various combinations of the four flags. It should check the created payroll ids, frequency codes and years, and that only the monthly payroll gets LastDay. A second test should run the bank lookup with and without a matching contact row and check that name and branch are filled only when a row exists.